In the further-information table, gas parameters currently show up like any other plain parameter. They need to be shown with the same gas/metal-aware display the document uses elsewhere, taking the layer's welding process and the document settings into account, so that gas values read consistently across the document.

Right now the controller builds FurtherInformationTableManager from layerVMs, pageLayoutSettings, the style sheet, IsPrinting and darkHighlight. The manager never receives documentSettings, even though the shielding-gas manager built just above it does. When it fills a cell, a parameter whose type is "Gas" falls through to the generic branch. Rendering it with ParameterVMGasMetalTextUC needs the layer's WeldingProcessVM, which the layer provides, and DocumentSettings, which the manager does not have. So I add a constructor parameter, keep it in a field, and pass documentSettings in from the controller right after layerVMs, following the order the neighbouring managers use.

I will check that the manager is not constructed anywhere else, because any other caller would stop compiling. The new "Gas" branch has to be checked after the tungsten-electrode branch so that tungsten parameters still get their special editor. A test should confirm that a layer with a Gas-type parameter gets a gas/metal text cell that is center-aligned and follows the printing and highlight flags. It should also confirm that other parameter types still fall to the default branch.